The PostScript calculator evaluator for PDF Type 4 functions gives wrong results for three operators. `atan` returns radians instead of degrees in the 0..360 range. `cvi` rounds instead of truncating. `if` with a false condition leaves its procedure pending, so a later `if` or `ifelse` can pick it up. Documents that rely on these operators, such as colour transforms, render incorrectly. All three should follow the PostScript semantics.

Right now `atan` pops `right` then `left` and pushes `Math.Atan2(left, right)` narrowed to float, so the result is in radians from -π to π. PostScript defines `atan` as returning degrees in 0..360. I convert the same `Atan2` result to degrees and add 360.0 when it is negative. I keep `Atan2` rather than a plain arctangent of the quotient because it handles `right` being zero and picks the correct quadrant. `cvi` uses `Math.Round`, which also rounds half to even. The spec says truncate, so I switch to `Math.Truncate` and keep the value as a narrowed double, as the code already does. The float narrowing stays in both operators.

In `if`, `procedures.Clear()` only runs when the condition is 1 and a procedure exists. A false condition leaves a stale procedure that the next conditional would consume. Clearing unconditionally after the check fixes that. `ifelse` probably needs a look for the same issue. Tests should check that `atan` of (0, -1) gives 180 and of (1, 0) gives 90, that `cvi` of -2.7 gives -2 and of 2.5 gives 2, and that `false {…} if` followed by an `ifelse` runs the correct branch.